Several local variables in the UI code have names that say the opposite of what they hold, which makes the layout and painting code misleading to read. For example, the rule docked to the bottom of the selection notice bar is named as the top rule, and a badge text colour is called "badgeText2". These should be renamed so each name matches what it does. No visible behaviour or layout should change.

In the notice-bar builder, the panel named topRule is docked to DockStyle.Bottom and the one named bottomRule is docked to DockStyle.Top. Both are 1 px high and use AppColors.NoticeBarBorder, so the bar draws correctly and only the names are swapped. I swap the names and keep the docking, so bottomRule becomes the bottom one and topRule the top one. I also want the Controls.Add calls to keep adding the same objects in the same order: first the bottom-docked rule, then the top-docked rule. In WinForms, add order decides docking precedence against the fill flow and clearLink. If I renamed the variables but left the Add lines untouched, the two rules would swap z-order, so I change those lines together with the declarations.

In the row painter, the tuple from GetConfidenceBadgeColors returns badgeBg and a colour named badgeText2. That name only exists because badgeText is already taken by the string. I rename it to badgeTextColor and use it in the BadgePainter.Paint call. The tuple order stays the same, so the colours passed do not change.

The same clean-up covers names elsewhere: headR, which is really a diameter; topCut and bottomCut, which are the left and right side x positions; the arrowhead ends; noVColumn; overallActiveCount, which counts all jobs; and the General settings card. Everything is a pure rename. A test, or simply a render comparison, should confirm that the notice bar still shows a border line at both top and bottom. It should also confirm that the confidence badges paint with the same background and text colours as before. A compile check should show that no old names are still referenced.